The owner-write tracking code (pending writes, acks and expiry) spells out full namespaces for some collection types and LINQ calls, while the same file uses the short names elsewhere, for example for Dictionary. This makes it noisy and inconsistent with the rest of the project. It should read in the ordinary short style, with no change in behaviour.

Today the file declares `s_expiredKeys` and `s_emptied` with fully qualified `System.Collections.Generic.List`. The ack loop takes a snapshot of the keys with `System.Linq.Enumerable.ToList(p.Values.Keys)`. Right next to them, `s_pending` and `s_received` use plain `Dictionary`, so the generic collections namespace is probably already imported and the long form just adds noise. I am making the same kind of tidy-up across the project: unqualified `List` and `HashSet`, a lambda in place of an anonymous delegate, dropping needless `ref` parameters, and the short `TryUp` name.

For the LINQ call I prefer the extension form `p.Values.Keys.ToList()` to a static call with a short name. It reads naturally and it still makes a copy. That copy matters, because the loop body may remove acked keys from `p.Values` while it iterates. If the snapshot were lost, the loop would throw on a changed collection. I still need to check that `using System.Linq;` is at the top of the file and add it if not. Nothing should change at runtime, so the check is that the project builds. The existing ack and expiry behaviour, where a matching incoming value clears the held key, should stay exactly as it is.